The speedrun test does not play a speedrun the way a player does. It starts the stage directly, skipping the speedrun menu, and ends the run by sending the stage-end weapon's outro message itself. It accepts any ghost that merely exists. So a broken menu, a boss whose death never reaches the stage-end weapon, or a ghost that does not follow its recording would all pass. The test should start the run from the speedrun menu, finish it through the first scene's exit and the boss's death, and check that the ghost retraces the earlier run's path.

Today `Run` calls `StageManager.Singleton.SwitchToStage` with the forest stage and the save. It idles for a fixed number of frames and evaluates a caller's predicate on the `Stage`. Then it sends `GameMessageType.WeaponOutroTransition` to the Paladin and waits for `SpeedrunMenu`. The game never goes through the speedrun menu's accept, the exit into the boss arena, or the boss's death. For the ghost, the second run only asks whether any `PaladinGhost` is in the first scene. A ghost that stands still, or one that copies the live Paladin, would satisfy that. The test also builds its own folders, game, player and save with the same code the challenge, play and boss-arena tests repeat. I want all of those to share the `TestGame` setup: own folders, start to main menu, take a slot, press, wait, hold movement.

So the test first takes a slot and puts the save into speedrun mode with `StartGameMode(GameMode.Speedrun, Difficulty.Normal)`. It sets `GameInfo.Singleton.CurrentSpeedrunStage` to the forest so the menu focuses the first stage, then switches to `GameContextSpeedrunMenu` and waits until it is current and not loading. `Run` then presses "Menu" and "MenuAccept". It waits for a loaded `Stage` and asserts that its `Info` is the expected stage, so a menu that launches the wrong stage fails there rather than later.

To finish the run honestly, I teleport the Paladin to a point just short of the exit at 1456 (x 1420). I hold movement along +X until the active playfield path stops ending in "canada_1". I reuse the boss-arena tests' message listener to wait for `BossIntroEnd`. Then I kill the end-of-stage `IBoss` found in the active scene. From there the boss's stage-end weapon must bring the game back to `SpeedrunMenu`, and I give that 30 seconds. Killing the boss directly, rather than fighting it, keeps the test about the speedrun path and not about combat, which the arena tests already cover. I wait for the intro to end first because a kill during the intro probably would not go down the normal death path.

The ghost check needs a position only the recording can explain. In the first run the Paladin waits 60 frames, is teleported to a fixed mark at x 1300, and stays there for two more seconds. In the second run he does nothing. I poll for up to three seconds until some ghost stands within 4 units of the mark's x while the live Paladin is still more than 200 units left of it. That rules out a ghost glued to the player and a ghost that never moves. The first run's longer stay at the mark also keeps the second run shorter, so `second < first` still holds and the second time replaces the best.

The asserts on `BestSpeedrunTime` and on the global board keep their meaning: best-first, scores in milliseconds, as before. The `finally` still resets `CurrentGameMode` to Story. Restoring the folders moves into the shared helper. The achievements-menu test has nothing to do with speedruns, so I take it out of this class along with its probe subclass.

What the test pins down is the whole loop. The menu launches the focused stage, leaving through the first scene's exit and killing the boss ends the run back in the speedrun menu, and the time is saved and posted. The next run's ghost replays where the first Paladin actually went. The one tuning risk is the mark and exit coordinates, which depend on the forest's first scene layout.